The public activity window still reads player and submarine state through the old accessors: the daily login reward and online reward on the player's activity data, and the "has" and "bought" flags on the current submarine. The player and submarine data have been reorganised elsewhere in the project, so this window now points at members that no longer match the rest of the code. It should read the same information from the current player activity and submarine attributes. The claim rows, diamond totals and boat shortcut label must behave exactly as they do today.

This window does three things with player state. The two claim handlers play the gold animation, add a reward to `diamondNum` and refresh the gold and diamond counters. The first handler reads `ActivityData.LoginGold` and the second reads `ActivityData.ReturnGold`. When the network is reachable, the refresh routine turns grid rows "2" and "3" online or offline depending on whether each reward is above zero. `ShowBoatGameObject` checks the current submarine's `IsHas` flag. If it is set, it shows the boat shortcut and sets the label to "前往查看" or "前往租借" according to `IsBought`.

The problem is that these members belong to a data model the rest of the code has moved away from. `NetLogic` now reads play minutes, last money change time, difficulty, current submarine and similar values from `player.activityAttribute` rather than `BaseInfor`. `UI_Boat` now uses `unlockedForever` and `upgradingLocked` on the submarine attribute where it used `mUnlockForever` and `mHired`. This window has to follow the same model or it falls out of step with everything around it.

The mapping I'm using is as follows. The login reward becomes `activityAttribute.TodayLoginGoldReward`, and the online/return reward becomes `activityAttribute.GetOnlineGold`. For the submarine, `IsHas` means "currently leased", which is what `UI_Boat` now expresses with `upgradingLocked`. `IsBought` means "owned permanently", which matches `unlockedForever`, the flag `UI_Boat` uses to hide the hire and buy buttons. I'm reusing the members the neighbouring code already relies on rather than adding compatibility properties with the old names on the data classes. Wrappers would leave two names for the same state and make it easy to drift again. The new member types probably still allow the existing `(int)` casts, but that needs checking along with the rest of the build.

Nothing else in the logic should move. The offline branch still shows both rows as offline regardless of the amounts. The `> 0` thresholds stay as they are. The claim handlers keep their `Debug.LogError` markers and still add the reward to diamonds while showing gold. The grid child names and the boat transform path are untouched. The one thing I need to confirm is that `TodayLoginGoldReward` and `GetOnlineGold` hold the same daily amounts the old fields did. I also want to confirm that `upgradingLocked` is set for a leased submarine in the same situations `IsHas` was. If either differs, the rows or the boat shortcut would show the wrong state.

A test should pin down the following. With the network reachable, a positive `TodayLoginGoldReward` turns row "2" online and zero turns it offline. Row "3" and `GetOnlineGold` behave the same way. Without the network, both rows are offline. Each claim raises `diamondNum` by exactly the corresponding reward. For the boat shortcut, a leased submarine shows "前往租借", one with `unlockedForever` set shows "前往查看", and when `upgradingLocked` is false the else branch is taken.